The timestamping code in this file builds PNG bytes by hand and unpacks the timestamp token from the raw ASN.1 timestamp response with BouncyCastle calls. Both jobs already have shared helpers elsewhere in the project. The file should use those helpers so the logic lives in one place and the direct BouncyCastle ASN.1 dependency goes away.

Two spots in this file duplicate shared code. The flattening routine draws the source image onto a white canvas, then saves the result into a MemoryStream as PNG and returns the array. The timestamping path parses response.Asn1TimeStampResponse with Asn1Object.FromByteArray and TimeStampResp.GetInstance, then returns the DER-encoded TimeStampToken. I plan to hand the bitmap to Ralnoria.Context.ImageUtilities().ToByteArray and the response bytes to TimeStampValidator().GetTimestampTokenFromTimestampResponse. After that, the Org.BouncyCastle.Asn1 and Asn1.Tsp usings are no longer needed and can go.

I still need to check that ToByteArray writes PNG and not some other format, because the white-background flattening exists so the output is a clean PNG. I also need to check that the validator returns the DER-encoded token the same way, and find out what it does when the response carries no token. The inline version would probably throw a null reference there. The signing tests in the other files now check results with pdfsig through TestPdfs.AssertSigned. A timestamped signature should still come out as valid, and the embedded token should match what the timestamp authority issued.